Some instrument messages in the resource file begin with a "<<WARNING MESSAGE>>" heading placeholder, but only "<<ERROR MESSAGE>>" is recognised. As a result, warning texts either show the raw placeholder or get an extra heading tacked on. Warning headings should be handled the same way as error headings, both when a prefix is requested and when it is not.

Today the message-building method looks up the resource string and checks it only for the single HeadingToken, "<<ERROR MESSAGE>>". With prefix on, it swaps the token for a heading like "Warning 1015 on Reader (SN-1)", or puts "heading: " in front if the token is missing. With prefix off, it strips the token and its newline. A resource that uses "<<WARNING MESSAGE>>" never matches. The prefixed output then holds both the generated heading and the literal placeholder, and the unprefixed output keeps the placeholder.

I'll swap the constant for a small array of known tokens and find the first one the message contains, using Array.Find with message.Contains. That needs a System import. Both branches then use whichever token was found. When no token is found, the prefix path still falls back to the colon form, and the non-prefix path now skips the Replace entirely. The existing test case moves to code 1015, a warning text that probably uses the new placeholder. It should check that the placeholder becomes "Warning 1015 on Reader (SN-1)" followed by a newline. The unprefixed and unknown-code cases should still produce their current output.